The local variable holding the object's bounds in XScaleModifayer.Calculate is misspelled as "_baunds". That makes the scaling code harder to read and search. It should be spelled correctly, and the scaling behaviour must not change at all.

Calculate gets the object's screen bounds from PreviewScreenUtil.getObjectBounds. It computes XMax as a percentage of Screen.width using XMaxSize. It returns early when the width is below XMax and scaleDownOnly is set. Otherwise it multiplies localScale by XMax over the bounds width. The only problem is the name "_baunds", which reads like a typo and hides what the value is. I'm renaming it to "_bounds" and leaving every use as it is. The comparison, the division and the early return stay exactly the same.

The variable is local to this method, so nothing outside it depends on the name. Only its three uses here need updating. I'm not renaming the class name "XScaleModifayer", even though it looks misspelled too. That name is probably referenced from scenes or other scripts, so changing it is riskier and belongs in a separate task. This is a pure rename, so no new test is needed. It should compile cleanly, and any existing scaling tests should still pass.